After a campaign mission ends and the player is back on the campaign menu, nothing tells them how it went. A win silently grants gold, shards and experience and marks stars. A loss or draw grants nothing, and that is just as silent. Players cannot see what they earned or how many stars they got without checking their totals or the mission list. The campaign menu should show a one-time summary of the last mission played: the outcome (victory, defeat or draw), the stars on a win, and how much gold, shards and experience were gained. The summary should disappear once it has been seen.

Today CampaignGameComponent handles the end of a match. If the result is not the device player's win, it returns early and does nothing. On a win it works out the reward step and stars, adds gold and experience to UserInterface.CurrentUser (grind amounts if progress is already above zero, first-win amounts otherwise), grants the step's reward, saves progress, opens the next mission and synchronizes. CampaignMenu builds one button per mission in its setup and refreshes their labels in OnLoad, but it has no place for a match summary. The component never passes anything back to the menu.

The two classes only meet through static state. CampaignMenu.FocusedMission already works that way. So I'll add a static string on the component, LastResult, which is set when the match ends. The menu reads it in OnLoad and clears it right after, so the summary shows once and doesn't come back on later visits. I'd rather not build the text in the menu from raw numbers, because the amounts depend on branches only the component knows: grind versus first win, plus the reward step. The simplest accurate figure is the difference between the user's totals before and after. I'll snapshot Gold, Shards and Experience into longs before the grind/first-win branch and subtract at the end. That catches shards granted by the step reward without copying the reward logic.

For losses, the early return now sets "Draw" or "Defeat" based on result == GameResult.Draw, so the menu reports those outcomes too. The victory string shows stars as asterisks repeated `stars` times, and stars is at least 1 thanks to the Mathf.Max. I set the string after the next-mission progress update and before synchronizing. If anything before that point throws, no summary is set, which is better than a wrong one. The `??` fallback handles the first open of the menu, when nothing has been played.

On the menu side, I create a text element with GameGuiSlot.CreateText below the last mission button, using the running y offset the button loop leaves behind, and hold a reference to it in a field. OnLoad assigns the text every time, so a stale summary is overwritten with an empty string.

Tests should check these things. After a win, LastResult holds the star count and the exact gold, shards and experience differences, for both a first win and a replay. Losses and draws give "Defeat" and "Draw". Opening the menu shows the text once, clears the static, and a second OnLoad shows nothing.